The invoice import code prepares each text field from the invoice object for a SQL statement by repeating the same null-to-empty and quote-doubling expression on every line. The copies are spread across more than one file, so they are noisy to read and easy to get subtly wrong when a field is added or changed. I want this preparation written in one place and used the same way everywhere. The stored values must not change: null becomes an empty string and single quotes are doubled.

Right now each string field of `piSBInvoice`, such as `TypeCode`, `InvNo`, the buyer and seller fields and `Memo`, is assigned through its own copy of `(value ?? "").Replace("'", "''")`. The same pattern is pasted through most of the matching block that reads from `mySBInvoice` in another file, though `Seller` and `SellerTaxCode` there are assigned without it. Nothing is broken in the output. The problem is that the rule is duplicated a dozen or more times, and any change to it would have to be made in every copy.

I'll move the expression into one helper that takes the raw value and returns the prepared string, then call it at each of these assignments in both files. A small shared function fits better than a local lambda in each method, because two methods need it and keeping them in step is the whole point. I still need to check where the helper should live so that both callers in `TransData` can reach it, probably a common base class or a static utility. Its body must keep the current behaviour exactly. A null input returns an empty string rather than null, each single quote becomes two, and no other characters are touched. I'm leaving the numeric `ToString()` fields, `myBillDate` and the `MemoText` handling alone, since they never used this expression.

A unit test on the helper should pin down four cases. Null gives an empty string, an empty string stays empty, a value like "O'Brien" becomes "O''Brien", and a value with several quotes has every one doubled. A quick check that a typical invoice with a quoted buyer name still produces the same statement text as before would confirm the refactor leaves the output unchanged.